The distance-protection logic definitions have two wiring mistakes. The last two timers in the timer list are meant to time the quadrilateral ground and phase Zone 1 elements, but they are defined for the quad Zone 3 elements. Separately, the Mho ground Zone 2 sequence has no pickup-times-timer term, unlike its phase counterpart. Both should be corrected so each zone trips with its intended delay.

The timer list pairs each timer name with its delay setting. The final two entries, commented as Quad Ground Z3 and Quad Phase Z3, use {T_Quad_G_Z3}/{Quad_G_Z3_Delay} and {T_Quad_P_Z3}/{Quad_P_Z3_Delay}. The quad elements that actually need timers here are Zone 1, so I'm renaming those two entries, together with their delay settings and comments, to the Z1 names. I'll keep the parameter order and the empty third argument unchanged. Anything that still refers to the quad Z3 timer names probably needs checking, since those timers will no longer exist. Likewise, something must supply {T_Quad_G_Z1} and {T_Quad_P_Z1}, and whatever provides the Quad_*_Z1_Delay settings has to be confirmed as well.

In the equation list, the Mho phase Z2 group runs from the Imin/PC condition to "{Mho_P_Z2_PK}.{T_Mho_P_Z2}" and then to its CV. The ground Z2 group skips from its condition straight to {CV_Mho_G_Z2_OP}, which leaves {T_Mho_G_Z2} unused. I'm adding "{Mho_G_Z2_PK}.{T_Mho_G_Z2}" in the matching position so both groups have the same structure. A test should confirm that ground Z2 and quad Z1 trips occur only after their configured delays.